The chart checker for this exercise mis-grades or crashes on some valid submissions. The value- and category-axis font checks can read the axis title's text settings instead of the tick labels, and the category-axis check looks at the title's East Asian font. Charts with fewer values than categories, unnamed series, or a border with no explicit width throw exceptions. The title comparison ignores missing or repeated characters, so a partial title can pass. I want each check to look at the right element, to tolerate these gaps, and to penalise missing title characters.

Both axis font checks locate the tick-label text properties by calling `TORSALIONodeHelper.SearchNodeByName` on the axis node with "c:txPr". That helper probably searches the whole subtree, and an axis title has its own c:txPr under c:title. When a title is present, that title block may be found first and graded as if it were the tick labels. The category-axis check has a second fault. Once it has found nodeTxPr, it searches nodeCTitle1 for "a:ea" rather than nodeTxPr. The tick-label verdict therefore follows the axis title's East Asian face, and it depends on how the helper handles a null parent when there is no title.

I'll scan only the direct children of nodeCValAx and nodeCCatAx for a node named "c:txPr". That is how the schema places tick-label properties, and the title's copy cannot match. Then the East Asian lookup runs against nodeTxPr. I'm not adding a depth-limited variant to the helper, because other callers may rely on its current behaviour and a short loop over `subnodes` is clear where it is used. The existing branch for a value axis with no c:txPr, which passes only when the chart's default Latin face is Times, stays as it is.

The remaining faults are crashes on input that is legal. In the category/value pairing loop, j runs to nodeCCatV.Count and indexes nodeCValV[j], which throws when the value cache is shorter. I'll bound the loop by both counts, so categories past the end of the value cache are skipped and still nothing is reported for them. Two places read nodeV.value for the series name from c:tx/c:v without a null test. A series with no name should be graded and reported with an empty name, not abort the checker. The chart-area border reads a:ln and its w attribute directly. If the c:spPr lacks a:ln, or a:ln has no w, I'll treat the width as 0. It then falls below 38100 and earns the existing "圖表需加粗外框" deduction, which fits, because no explicit thick border was set.

The title comparison removes every occurrence of each character in correctTitle from the submitted text. Repeats collapse and missing characters are never counted, so a title holding only part of the expected characters ends with nothing left over and passes. I'll remove one occurrence per expected character using IndexOf and Remove. Each character not found goes into a missing string, which is appended to the leftovers. The length of what remains then counts extra and missing characters together. Reordering still goes uncounted, which matches the current intent. The empty-title case still sets originalTitle to correctTitle, giving the full penalty.

I also need to check the surrounding deductions. The title scoring should use the combined length unchanged. The per-series deductions should read sensibly when sern is empty, and the "【】" prefix just becomes empty.

Tests should cover several cases. An axis title in a different font must not change the tick-label verdict on either axis. A category axis whose tick labels use 新細明體 should pass regardless of the title. A value cache shorter than the category cache should not throw. Unnamed series should be reported with an empty name. A chart area with no a:ln, or no w, should take the -10 border deduction. A title missing characters should lose points proportional to them, and a title with doubled characters should count the duplicates as extra.